The `BaseLaunch` method on the coin collection launcher takes an integer argument named `param`. The name says nothing about its purpose, which is to scale the coin value dropped when a small brick crashes. Callers and readers have to dig into the body to work this out. The parameter should carry a name that describes its role, and the comment should match, so the method explains itself. Behaviour must stay exactly the same.

Right now `BaseLaunch(Vector2 position, int param = 1)` uses `param` in three places. It multiplies the value from `GetBrickSplitDropCoinTotalValueByPercent` applied to `SmallBrickCrashProcess()`. It is the fallback when that product comes out as 0. And the `param == 1` check inside the loop picks the branch that splits the total across `_coinValueList` denominations. In the first case it acts as a multiplier, so I'm renaming it to `multiple`. I'm updating the comment about the zero fallback to use the same word. Anything more would widen the scope of what should be a pure rename.

The default value of 1 stays, so calls that pass no argument behave as before. Positional callers aren't affected. Any caller that passes the argument by name as `param:` would stop compiling, so I still need to search the project for named uses. Logic, the log message, and the zero fallback all stay untouched. A test would only need to confirm that the dropped total and the `multiple == 1` branch give the same results as before for a few multiplier values.